In the generated bindings, `CreateEmptyStructValue` methods put a new `StructValue` into a temporary local only to return it on the next line. The same pattern appears in some lazy type definitions. This adds noise across many files. Simplify these methods to return the value directly, with no change in behaviour.

In this file there are two `CreateEmptyStructValue` helpers, one for the create spec and one for the summary. Each builds a `StructValue` named after the matching `TicketsDefinitions` entry, assigns it to `emptyStructValue`, and returns it. Nothing happens to the local between the assignment and the return, so it adds a line and a name without doing anything. The same pattern runs through the other binding classes. There it appears as `emptyStructValue`, `structValue`, `v` or `result`. It also appears in some `Lazy<IType>` initializers that build a `TypeReferenceImpl` or `VoidType` into a local before returning it.

I'll return the `new StructValue(...)` expression directly. The constructor argument stays the same, so each empty struct gets the same type name. Behaviour does not change, so no new test is needed. The existing tests around `_GetDataValue` and round-trip conversion should still pass. I'll apply the same edit to the sibling files so the bindings stay consistent. The comments that explain why only the type name is set stay as they are.